Phone tagging (BLE advertising of the account's static beacon and an optional rolling code for a chosen device) can only be switched on through a cached setting. Nothing on the login page lets a user choose it before signing in. Users want to tick static and rolling-code advertising and pick the tagged device (for example "Van 1") on the login page. Those choices should persist across app restarts and show up ticked again. Unticking them should stop all advertising at the next login. Without this, drivers cannot control whether their phone acts as a tag.

The existing Bluetooth test sets `Api.Cache.AdvertiseStatic = true` behind the UI's back and then logs in. It proves only that a static beacon with the account UUID starts. It says nothing about how a user actually chooses tagging, about rolling codes, or about the choice surviving a restart. The login page is getting the BLE controls: the static and rolling checkboxes, the device picker, and the `PTG` grid. They are filled in `OnAppearing` through `UpdateBLEUI`, and changes are saved through `UpdateBLESettings`. So I am replacing that test with one that drives the page.

The new test has to restart the app, which means `Phone` in `PhoneTest` should follow `Phone.Current` and not a value captured once in the constructor. The flow runs like this. Log in with remember, because the device list probably comes from the account. Restart, check that `PTG` is visible, tick both boxes, check that the picker appears, pick "Van 1", then log in. Then I assert that the foreground service is running, that the single advertisement carries the account UUID, and that its manufacturer data, read as ASCII, is a rolling code for "VAN1TAGSECRET". I accept the code for now and for 30 seconds earlier so that a window boundary doesn't make the test flaky. `BleBeaconService.RollingCode` is the reference.

Then I restart again. That pins down that the checkboxes and the picker selection are restored. It matters because the handlers are attached only after filling, so filling the views can't overwrite the stored choice with a half-filled state. Finally I untick both boxes, log in, and assert that the advertiser is advertising nothing. That covers the "until unticked" part, which is easy to get wrong if stopping is never triggered. `System.Text` is needed for the ASCII decoding.